Plug-ins call GetNextTrade on the signals object with seven arguments: the start record and the ByRef entry, exit, next-entry and last-exit records, the entry value and the long flag. They do not pass a positions list. Today the signals base class only accepts the eight-argument form that ends with aoPositions, so that plug-in code does not compile against it. Plug-ins need to be able to call GetNextTrade without a positions list and get the same trade walk and the same Boolean result as before.

CSignalsBase has one GetNextTrade. It is Overridable, it implements EldeLin.IOTSignals.GetNextTrade, and it takes a trailing ByRef aoPositions. The body runs inside a Try block. A native exception caught by FilterNativeException is logged through LogError, and in that case the function returns False, with the ByRef outputs possibly already partly written. The summary says aoPositions is not passed on and stays untouched, so the trade walk does not depend on it. A caller without a positions array therefore has nothing to gain from being made to supply one.

I will add a second, non-overridable overload that drops aoPositions and forwards to the existing one with Nothing. Passing Nothing is sound because, per that summary, the array is never used. I would rather not change the interface signature or make the parameter Optional. The interface implementation has to keep matching IOTSignals, and a ByRef array with an Optional default is awkward in VB. Because the new one is marked Overloads, the existing one has to be marked Overloads too. Forwarding keeps a single code path, so the exception filtering and logging are not duplicated. The new form is not Overridable, so derived classes keep customizing only the eight-argument one, and the seven-argument call reaches any override through the forward.

A test should call the seven-argument form and the eight-argument form with the same start record and check that they give identical outputs and the same return value. It should also confirm that a derived override of the eight-argument form is what the short form ends up running.